The main dialog's file list does not behave as users expect. Picking an entry in the list does not make it the current selection, so the counters do not follow it. The "open file" button opens the resolved folder's path instead of the entry the user picked. After a histogram is computed, nothing appears on screen. When the list is refilled on Mono, a stale choice can survive because clearing the items does not report a selection change. The list should show the current folder's subfolders and then its files. Picking an entry should select it. "Open file" should open that entry, and a computed histogram should be shown.

Today mFiles_SelectedIndexChanged only toggles mOpenFileBtn and calls Parse_Counter_Update. It never records which entry was picked, so mParse_Select still points at whatever it held before. mOpenFileBtn_Click calls mParse_Folder_Get(), which prefers a selected node's own folder data and otherwise falls back to mParse_Folder or its parent. Its own comment admits that it opens the resolved folder's path rather than a specific file from the list. The histogram branch builds mParse_Histogram through histogram_create and then does nothing with it. There is also no place that fills mFiles from the current folder.

I want one place that rebuilds the list from mParse_Folder: first the mFolderNum subfolders, then the mFileNum files, each by its converted Name(). The order matters, because the selection handler maps an index back to a node on the same basis. An index below mFolderNum means &mFolders[index], and anything else means &mFiles[index - mFolderNum]. Both are cast to Data_Node*, probably because the two entry kinds share the node layout that carries mPath. Before clearing, I set SelectedIndex to -1. Mono's Items.Clear raises no SelectedIndexChanged, so without this the handler would not run for the emptied list. mOpenFolderBtn is enabled only when a folder exists, and the list is filled only in that case. The handler ignores a negative index. With the selection recorded, mOpenFileBtn_Click can open mParse_Select->mPath directly instead of going through the folder resolution. The computed histogram is then handed to a new DisplayForm titled with data3->mName and shown.

I considered keeping mParse_Folder_Get for the file button and only changing what it resolves. However, that function exists to pick a folder, and the file button needs the exact entry, so reading mParse_Select is the clearer route. I also add a public constructor that calls InitializeComponent, so a test can build and show the dialog. I add wait-cursor start and end handlers for the parse structure callbacks, and using-static imports for Histogram, FileParserType, Native and SearchResult_Type so the handlers can call those members unqualified.

Tests should drive a real MainDialog through its handlers over a folder that holds both subfolders and files. They should check that the list shows the folders first and then the files. Selecting a folder index and a file index should set mParse_Select to the matching node. Refilling the list should leave SelectedIndex at -1 and disable mOpenFileBtn. The file button should open the selected entry's path, not the folder's path. Pointer fields will probably need emitted field access, because Mono's FieldInfo does not handle pointers.